The view-model property declarations in the connection editors carry redundant `(int)` casts on integer literals. They appear on `OrderIndex` values in `Property` attributes, on keys passed to `DisplayedKeyValuePair<int>` in dropdown lists, and on ids passed to `IsActive`. The literals are already `int`, so the casts add nothing. They clutter code that people read closely to keep ids, order indexes and dropdown keys in line, and someone may copy them into new fields. I want the plain literals written without the casts, with identical behaviour: the same values, the same editor order and the same dropdown keys.

Right now every `Property` attribute in this zone of the gusset plate view model sets its position with a cast literal, such as `OrderIndex = (int)0` on `URColCnx_ClipType` up to `OrderIndex = (int)13` on `URColCnx_SP_a`. In C# an unsuffixed integer literal that fits in an int already has type `int`. The cast is a no-op the compiler folds away, and the attribute argument stays the same constant. Other view models show the same pattern in `DisplayedKeyValuePair<int>((int)0, ...)` entries and in `IsActive((int)115)` calls.

These casts are only noise, but the noise is in the wrong place. The doc comment on `URColCnx_ClipType` tells the reader that OrderIndex runs from 0 to 13 and that a new field must fit into that sequence. Other comments warn that dropdown keys must match enum underlying values, and that the id given to `IsActive` must match the `Property` and `PropertyVisible` ids. Someone checking that alignment wants to scan bare numbers. The casts also suggest a conversion that matters, which may lead someone to copy them into new fields or to wonder if a different type is involved.

I will delete the casts and leave every literal and every other attribute argument untouched: the ids 344 to 357, the label keys, `Html` and `IsLeading`. I considered going further and replacing the magic numbers with named constants or deriving OrderIndex from declaration order. That would change how fields are registered and would spread into code I have not checked. The narrow goal is readability with no change in behaviour, so only the casts go. I also leave alone the `(IConnection)mConnection` casts in the visibility getters. Those are reference conversions that may be needed to reach `IsActive` through an explicit interface implementation, so they are not redundant in the same way.

There are no real edge cases in overload resolution or constant evaluation. A `(int)` cast on an int literal cannot change which overload is chosen, so `DisplayedKeyValuePair<int>(0, ...)` and `IsActive(115)` resolve exactly as before. Attribute arguments must be compile-time constants, and the uncast literals still are. The one thing to guard against is a slip during editing that changes a digit, because that would silently reorder the editor or break the link between a key and its enum. I will compare the numbers against the doc comments: 0 through 13 here, keys 0 to 4 for the brace rotation lists, and ids 115 to 124 for the splice fields.

The same cleanup belongs in the sibling view models in the same namespace: the two-entry list, the two `BraceRotationAngle` lists, and the splice visibility getters. I will do them together so the style stays consistent. A project-wide search for `(int)` followed by a digit will show whether any others remain. Those should be judged case by case, since a cast applied to an enum or to a double is a real conversion and must stay.

Testing should confirm that nothing observable moves. A reflection check can read the `Property` attribute on each property in this zone and assert that OrderIndex runs 0 to 13 in declaration order, with ids 344 to 357. For the dropdown lists, a check that the keys are still 0 to 4 in the brace rotation lists is enough. A clean build without new warnings covers the rest.